Several small helpers in the Android file-path service store a path in a throwaway local variable just to return it on the next line. This is a pure tidy-up in step with a wider cleanup, and it must not change behaviour: returned paths stay exactly the same.

The method that builds a file path takes the LocalApplicationData folder, combines it with Folder and then with FileName, and puts the result in filePath before returning it. DownloadPath does the same thing for the directory, using fileDirectory and leaving a stray blank line before its closing brace. Neither local adds meaning or is used for anything else, so I am returning the Path.Combine expression directly. I am deliberately keeping the nested Path.Combine calls rather than switching to the three-argument overload. That way the result is obviously identical, and the comment tying this root to DownloadFile and FileExist stays true.

There are no new edge cases, since the inputs and the order of combination do not change. FileExist and DownloadFile probably depend on these paths matching. A quick check that folder "pages" and name "1.png" still resolve under LocalApplicationData/pages/1.png is enough. Elsewhere in the project, similar redundant locals and casts are being removed at the same time.